Two spots in LevelData are harder to read than they should be. IsTimeFormat compares the mode index against a bare 2 instead of naming the race mode. The task-completion check keeps a flag named "at least" although it marks count-down tasks that must stay at or below their target. Behaviour should stay exactly the same.

IsTimeFormat returns true only when modeIndex is 2, and the literal says nothing about which mode that is. The Mode class probably already has Mode_Race for the race mode, so I'll compare against that. First I need to check that Mode.Mode_Race really equals 2 and is an int constant. If it doesn't, the switch quietly changes which modes count as timed.

In the completion check, the boolean is true for task type 3 and LevelTaskExplosionSelf. When it is true, the test is progress <= target. That is an "at most" condition, so the name atLeast states the opposite of the comment right above it. I'm renaming it to atMost and leaving the condition and both branches alone. The remaining bare 3 for the task type could also become a named constant, but I don't know for sure that one exists, so I'll leave it.

A test should confirm that IsTimeFormat is true only for the race index. It should also cover the documented cases: level 4 completes with progress 87 against target 100 when PlayerFinishRace is set, and level 25 completes only at progress 0.